Several handlers assign a value to a local variable only to return it on the next line. This shows up in CalculateTrsAccArticlesQueryHandler and in similar treasury handlers. It adds noise and trips the analyzer's "return directly" style rule. The code should return those values directly, and behaviour must not change.

In CalculateTrsAccArticlesQueryHandler, the method that reads "Karmozd_MoeinHazineh" from the "LinkHesab" key/value store converts the value with ToLong(-1), stores it in `code`, and then returns `code`. GetOperationTypeName does the same thing with the switch expression: it stores the result in `val` and then returns it. Neither local is used anywhere else. The same pattern appears in the capital document handlers, UpdateWalletCommandHandler and CreateShopReceiptCommandHandler, where a response object or an awaited mediator result is placed in a variable just before it is returned.

The fix is to return each expression directly. I could suppress the analyzer rule instead, but that would leave the clutter in place. The translated strings, the "" fallback and the -1 default all stay exactly as they are. Evaluation order does not change either, so no test should see a difference. The existing tests for these handlers are what should confirm that, and no new test is needed.